In the file upload routines, the CRC for each packet is computed from a fixed byte offset (29 in one routine, 39 in another). That offset is separate from the header length the payload is written after. If the two ever differ, the checksum silently covers the wrong bytes and the printer rejects or misreads packets.

The CRC should always cover exactly the payload that was read into the packet. While I'm in these paths, I also want to remove casts that do nothing, so the real conversions stand out.

Each packet-building loop reads the file chunk into `cmd` after a header. In the routine around the 39 offset, the read is plainly `objFile.Read(cmd, intCmdLen, singlePacketSize)`. Offset, length and CRC fields follow as 4-byte slots: 17, 21 and 25 in one routine, and 27, 31 and 35 in the other. The CRC call then passes literal 29 or 39 as its start. Those numbers are the header length written a second time. They probably equal `intCmdLen` today, so behaviour is likely unchanged, but nothing ties them together. Anyone who grows the header and updates `intCmdLen` gets a checksum over the tail of the header plus a truncated payload, with no compile error.

The fix is to pass `intCmdLen` to `CheckCrc.GetCrc32_1`, the same value used as the read offset. I don't want a new named constant per routine. That would still be a second source of truth. Using the variable that already drives the read keeps the CRC start and the payload start identical by construction. The existing comment saying the CRC covers bytes "from offset 29 on" is still accurate if `intCmdLen` is 29. I should confirm that value, and probably the 39 case, when I look at the declarations.

The rest is cast cleanup, and I have to be careful where removing a cast could change overload resolution:
- In the GetKeyParam/SetKeyParam overloads, `intParaKey` is already `UInt16`, so `(UInt16)intParaKey` is a no-op.
- `(byte)((int)sbyteValue + 256)` becomes `(byte)(sbyteValue + 256)`. C# promotes an sbyte plus an int literal to int anyway, so -1 still becomes 255.
- The bitmap code's `(int)` wrappers around `bmp.Width`/`bmp.Height` arithmetic are redundant because those properties are int.
- `(double)lenBmp / (double)intPacketMaxLen` keeps one double operand, so the division stays floating-point and `Math.Ceiling` still rounds up partial packets.

The risky spots are the `BitConverter.GetBytes(singlePacketSize)` calls and `BitConverter.GetBytes(11 + row1 * column1)`. `GetBytes` picks its byte width from the argument type. If `singlePacketSize` were declared short or long, dropping `(int)` would change the field from 4 bytes to 2 or 8 and corrupt the header. I need to check that it is declared int in both routines. The sum is int arithmetic, so it is fine. Similarly, `objFile.Read(cmd, cmdHeaderLen, ...)` only compiles without the cast if `cmdHeaderLen` converts implicitly to int, so the compiler will catch that one. I'm leaving casts that actually narrow, such as `(short)(singlePacketSize)` and `(byte)byteValue.Length`, because they select a specific wire width.

Nothing outside these methods needs to change. Signatures stay the same, and `CommonCommand.GetCommand_GetKey`/`GetCommand_SetKey` already receive a `UInt16`.

For tests, the most useful one builds the packets for a known file in each upload routine. It asserts the bytes are identical to the current output, and that the CRC stored at offset 25 (or 35) equals an independently computed CRC over `cmd` from `intCmdLen` for `singlePacketSize` bytes. That should include a final short packet. I'd also pin that SetKeyParam with sbyte -1 sends 255, that -128 sends 128, and that the packet count is exact when `lenBmp` is an exact multiple of `intPacketMaxLen` and when it is one byte over. For the bitmap header, a 13-pixel-high image should still report a row count rounded to 16.